When a price quote is written as a FlatBuffer, the output is wrong. Field attributes are matched to the wrong fields, so values can be written as a list or a string when they should not be. Nested price-level lists also come out at the wrong length: they throw or get cut short unless their size happens to match the quote's field count. Serialized quotes should keep every scalar field and every price level exactly as set.

In the loop that builds value offsets, each field's value comes from getObject(i), but its attribute comes from PQMapping.getAttribute(i + 1), which carries a "skip command field" note. The existing comment already admits that this shifts the list-or-string decision by one field. The result is that a value like ask_vol is treated with its neighbour's attribute. The fix is to read the attribute at i, the same index as the value. I should still check that getAttribute is indexed the same way as PQField, which the reader in the new test assumes through the 4 + 2 * field slot. Moving the value index to i + 1 instead would break the field-slot layout, so I won't do that.

In getFlatBufferListOffset, the item-offset array, both loops and StartVector are all sized from this.data.Length rather than a_list.Count. A shorter list throws on a_list[i], and a longer one is silently truncated. I'll size everything from a_list.Count. I keep building the item tables first and adding them in reverse, because the builder forbids nested objects and vectors fill back to front. An empty list should give a zero-length vector. The test should set ask_vol and a single PD_bid level, then read both back. It checks the string value, a vector length of 1, and the level's PD_item_price.